In the options screen, sliding a finger around on the Reset or Back button replays the click sound on every move event, even though the button's look never changes. The sound should play only when a button actually switches between normal and pressed.

Under TouchPhase.Moved, the handler calls resetPressed() or resetNormal(), and backPressed() or backNormal(), on every move event, depending only on whether inArea(touch, …) is true. Those helpers probably swap the guiTexture and play the click sound, so a finger held and wiggled over a button fires the sound repeatedly. The fix is to compare BT_resetData.guiTexture.texture with TT_reset_pressed or TT_reset_normal, and BT_back's texture with TT_back_pressed or TT_back_normal, before calling the helper. The current texture already records the button's state, so I don't need a separate boolean that could drift out of step with it.

Edge cases: a finger that moves off a button and back on should still get one sound per real transition. The touch-begin handling probably already shows the pressed look, so the first move inside the button should not replay the sound. A test should drag within a button and expect one sound, then drag off and back and expect exactly one sound per change of look.